In the tutorial mission, the calls that show dialogs go through a MissionsDialogs method whose name gives no hint of what it does. That makes the tutorial flow hard to read and maintain. The dialog-showing method should have a descriptive name, and every call site should use it.

Right now MissionTutorialPart1 shows dialog 0/8 once both cops have their paths assigned, just before isStart is set. When a cop dies, it unsubscribes OnFirstCopDeath from both cops and shows 0/9. Both calls go through MissionsDialogs.AAAAAAAAAAAAAAAAAAen, a name that says nothing about its purpose. I'm renaming that method to ShowDialog so call sites read naturally. I'm not adding a wrapper or alias, because keeping two names around would only spread the confusion.

The arguments stay exactly the same: group 0, indices 8 and 9, null, and false. Behavior should not change at all. Because this is a rename of a static method, every caller has to move together. That includes TutCutscene1's helper, the companion-walk start, and the PrilaVan missions that use group 2. Otherwise the build breaks. The cop AI calls still have unclear names, and I'm leaving them for now. A test only needs to confirm that the project compiles and that the same dialog indices appear at mission start and on the first cop death.